This code no longer builds. The executant identifier check calls controlecle, which does not resolve here. The tariff date-range routine also uses datemintarif and datemaxtarif, which are not declared. It needs to compile again without changing behaviour, so the rest of the library can build and run.

When an executant identifier or key is filled in, the check calls controlecle on the concatenated number and key and rejects the entry when the result is negative. That unqualified call probably no longer finds its target, since the routine likely sits in the donnps module and is not in scope here. I will qualify it as donnps.controlecle rather than importing the module. That is the narrowest fix and leaves the existing "Identification exécutant ou clé invalide" path and the later all-zero check as they are. I still need to confirm that donnps really exposes controlecle with the same signature and return convention.

The tariff routine assigns datemintarif and datemaxtarif from saisiefse(0).datesaisie and then widens them. These look like leftover module-level state. I will declare them as local Date variables, because their values only make sense within that call. Before doing so, I need to check that no other routine reads them after this one runs. A test should pin down that an invalid key is still rejected, and that the min/max dates come out the same for a multi-line entry.